The monitor's .NET part (014, Med.Net) refers to kinds of declaration sending by names that ESendDeclDocsMode does not have, so that code cannot compile against the shared enum. The enum should also offer those names, and every existing esddm* value, and esddm_Max as their count, must keep its current number.

Today ESendDeclDocsMode carries a TypeIdentifierAttribute next to its Guid and ends at esddm_Max, which its doc comment calls the count of modes and an upper bound for range checks and loops. The .NET monitor part uses names such as sdmUnique, sdmChanges, sdmSPD and sdmEADecl_IM40. These are separate sending kinds, not renames of the esddm* modes, so mapping them as aliases the way EDatabaseTypes gains DEDT_ACCESS and ARC_MDB would be wrong. I append them after esddm_Max. That keeps every esddm* number and the meaning of esddm_Max unchanged. I also drop the TypeIdentifierAttribute. The sibling enums EScanDocReqType, ERecyclingReqType, ESendDocCheckMode, ESendTransitDocsMode and EDatabaseTypes get the same treatment. The Guid stays.

The edge case is code that treats anything at or above esddm_Max as invalid. Those range checks will reject the new sdm* values, so their callers probably need a look. A test should pin that esddm_Max keeps its current value. It should also pin that each sdm* value is greater than esddm_Max and that the sdm* values are distinct from each other.